The device initializer returns to the wrong place, or nowhere, because callers name their view as a free-form string under one parameter key while the initializer reads a typed view choice. Callers and initializer should agree on one typed value, and "just close, don't navigate" should read as a deliberate choice.

This view model keeps a `ViewsAvailableForNavigation` field, `viewToNavigateAfterInitialization`. When initialization finishes, it calls `RaiseEventForNavigation` only if `navigateOnFinish` is set and the value is not `Undefined`. That value, or any unlisted one, publishes nothing and the view simply closes. The callers (file synchronization, support data sending, device update) pass strings like "DownloadUpdateView" under "NavigateToViewOnFinish", so they and the initializer don't share a contract. I'm moving the callers to pass the enum under "ViewToNavigateAfterInitialization". "Undefined" suggests a bug rather than the intended "close only" path, so I'm renaming it to `None`. Here that means the guard and both doc comments.

The enum definition, probably in Common.Enums, has to rename its member too. Every other `Undefined` reference needs a look. I also want to check that a missing parameter falls back to `None`. Tests should cover three things: each enum value raises the matching navigation, `None` closes without publishing, and an absent key behaves like `None`.